The IoC factory class in Com.Common has misleading names. The static Autofac container field is misspelled "_cantainer". The local variable holding the chosen configuration path is called "testconfigFilePath", even though it also holds the development and production paths depending on the "sysrunmodel" setting. These names make the code harder to read and search, and they suggest the path only applies in test mode. Please correct the names in both Create overloads so they say what they actually hold. Behaviour must stay exactly the same: the same config keys, the same lazy registration and the same resolution.

The class keeps a private static IContainer named _cantainer. It is filled by Register, which builds a ContainerBuilder, registers a module and calls Build. Both Create<TService>() and Create<TService>(string serviceName) check whether the container is null. If it is, they read "sysrunmodel" and pick a config path. The path comes from "autoafctestconfig" for "测试", "autoafcdevconfig" for "开发", and "autoafcconfig" otherwise. They pass it to Register and then call Resolve or ResolveKeyed. The local that holds the path is testconfigFilePath in all three branches, which misstates what it holds. The field name is simply a typo.

I plan a pure rename. The field becomes _container and the local becomes configFilePath, and I apply the field rename in Register and both renames in both overloads. I'm tempted to pull the duplicated run-mode selection into a shared helper, since the two overloads repeat it word for word. That would add a new member and widen the change beyond naming, though, so I leave it for a separate refactor. I also keep the lazy null check and the order of operations as they are. Concurrency around first use is not something this change should alter.

The field is private, so nothing outside the class can reference it by name. Reflection-based access could still break, and I should search the project for the string "_cantainer" in case any test or tool reaches it that way. The local is method-scoped, so renaming it is contained. The config keys and the Chinese run-mode literals must stay byte-for-byte identical, because they match values in app configuration.

Behaviour is unchanged, so the tests only need to show that. Create<TService>() resolves a registered service when "sysrunmodel" is set to each of the three cases. Create<TService>(serviceName) resolves a keyed registration. A second call reuses the container instead of registering again. The existing suite should pass without any edits.